A SQLite select rule that uses named parameters such as $min does not reliably bind them when the query returns rows, so the saved result file does not reflect the filter. Parameterised SQLite selects should bind their values and save exactly the matching rows.

The test suite covers PostgreSQL queries, selects and a stored procedure through a shared connection, but nothing checks that a SQLite select binds its parameters when it actually produces rows. That is probably where the bug lies: the row-returning path of the SQLite select may run the command before the parameters given as rule settings (a name like "$min" with a typed value like "Int32|2") are attached. The fix belongs in the SQLite select's row-returning path, and I still need to confirm exactly where binding is skipped. Other rule types probably need no change.

The test I want works against a real SQLite file in the harness work folder. A query rule creates and fills a small items table. A select rule then filters with id >= $min, orders by id and saves to an XML file. The assertion is that the file holds exactly "2,two" and "3,three". That checks the filter applies and rows come out in order. If binding were skipped, the query would fail or return no rows, not the two rows the test expects.